The form's Dispose override marshals its flag with an unneeded interop attribute and calls the parameter "e", which reads like an event argument. Make it look like the standard WinForms dispose pattern, without the interop import, and keep cleanup behaviour the same.

Right now Dispose takes a bool named e that carries a MarshalAs(UnmanagedType.U1) attribute. The System.Runtime.InteropServices using exists only to support that attribute. Marshalling metadata does nothing on a managed virtual override that only managed code calls. The name e suggests an event handler argument, not the usual disposing flag. Both make the method harder to read next to the familiar designer-generated pattern.

I'll remove the attribute, rename the parameter to disposing, and drop the now-unused using. I'll check that nothing else in the file still needs that namespace. The comment that mentions e needs the new name too. The logic stays as is: when disposing is true, ReleaseComponents runs inside try, and finally still calls base.Dispose(true). Renaming a parameter doesn't change the override signature, so callers aren't affected. A test should confirm that base disposal still happens even when ReleaseComponents throws.